The info line with the selected image's details is currently drawn over the preview area, so part of it is hidden. It should sit fully visible below the preview, inside the window. Double-clicking the preview picture should also open the full-screen view, the same as double-clicking a thumbnail.

Right now lblInfo sits at (430, 570) with a size of 540×40. That probably overlaps the preview panel, pnlPreview, so the panel covers the text. I could shrink the preview instead, but the info line is the thing out of place. I will move it to (10, 602) and make it 960 wide and 19 tall. That gives one full-width line along the bottom. I still need to check that this fits inside the client area at the form's current size and that nothing else already sits in that strip.

For double-click, picPreview only has a MouseWheel handler today. Thumbnails already open full screen through LvThumbnails_DoubleClick. I will add a DoubleClick handler on picPreview, and it should probably share that same full-screen path rather than copy it. Cases to cover: nothing selected, and closing the full-screen form leaving no modal form open.

The tests should check three things. The label's bounds must not intersect the panel and must lie within ClientRectangle. Double-clicking the preview with "wide.jpg" selected must show its full 300×150 image. Double-clicking inside full screen must close it.